The type-compter tests build their database by hand. They create a database, load the fixed baseSOS.sql schema plus a test-only SQL script, and carry their own connection and cleanup code. That schema can drift from what the program actually produces when it sets up a base, so the tests may pass against tables that no longer match real use. The P041 update tests already boot a base through the program. The compter tests should run on a base booted the same way, seeded only with the stores the samples need, and still check the same row counts and sums.

Today the nested Database fixture does everything itself. It picks a name of the form repdaemon_test_ plus a GUID and issues CREATE DATABASE against postgres. It runs the baseSOS.sql resource from the ContexteMetier assembly, then P029_TypeCompter.sql from the test assembly. It builds a VNWURL from PGHOST, PGPORT, PGUSER and PGPASSWORD, with defaults. In Dispose it drops the database WITH (FORCE). The static Open(database) and Execute(database, sql) helpers are what the tests call, through Database.Open(_Db.Name) and Database.Execute(_Db.Name, ...).

The problem is that the schema comes from a static script, not from the program's own boot and update path. Whatever the compter readers write into compterpassage is checked against tables that may not match a real booted base. On top of that, the create, connect and drop plumbing repeats what P041_MiseAJourTests already has. I'd rather inherit that than keep a second copy.

So I make Database derive from P041_MiseAJourTests.BootedBase. I lean on its DbName, Url and Scalar members, and probably on its lifetime handling as well. I need to check that BootedBase really creates and drops its database and is disposable, because xUnit only disposes the class fixture if it implements IDisposable. If it is not disposable, these tests would leave databases behind. The only thing this fixture still has to add is the stores. I insert magasin rows 1 through 20 with code_magasin equal to no_magasin, using generate_series, and run that insert through Scalar even though it returns nothing. Open becomes an instance method built from StringSQL.CreateConnection(Url(DbName)). Counts calls _Db.Scalar, and the reader setup calls _Db.Open(). The NetworkLayer.Utilitaires import goes, since VNWURL is no longer referenced here. System.IO may still be needed elsewhere in the file, so I leave it.

Edge cases follow from the seeding. Every store number used in the samples, and every magasin passed to Counts, has to fall within 1 to 20. Otherwise, depending on constraints in the booted schema, rows could be rejected or counts could quietly come out zero. I need to confirm that the booted base doesn't already contain magasin rows that would collide with the insert. P029_TypeCompter.sql may have set up more than stores. If it did, that setup has to move here too, so I should read it before dropping it. If nothing else uses it, it is probably dead and should be removed as an embedded resource. That needs a look at the project file.

The existing sample-driven tests should still pin the result. For each format and sample they check that the expected number of rows and the sum of passage per store come out of compterpassage, with exits negative. Those expectations must not change. If they differ on the booted base, that divergence is exactly what the move is meant to surface. I would also confirm the fixture's database is gone after the run.